In the error handlers of this class, the local that holds the line number parsed from the exception's stack trace is called lnOutString. It is an int, not a string, and it holds a line number, not output. Across the project the same value goes by other unclear names, such as liPos, kount, num and regexindex. Anyone reading or searching these catch blocks has to work out what the value means each time. I want one clear, consistent name for this value in every such handler. The error messages and logging must stay exactly as they are now.

Each catch block in this class follows the same pattern. It declares an int set to 0 and checks whether the stack trace matches "addrow". If that match starts after index 0, it parses the first ":line" number into the int. It closes gcConn where the method does that, and it builds gcErrormessage. The message is "Error!!!", then the exception message, then either " : " or a newline, then the method name from MethodBase.GetCurrentMethod, then " - ", then the int. Two of the handlers also pass that message to WriteToErrorLog, one with an empty string as the last argument and one with loSql, and then return false or null. The int is named lnOutString, which wrongly suggests a string meant for output. The other files use the same idea under the names liPos, kount, num and regexindex.

The root problem is naming only. Each handler seems to have been written with whatever name came to mind, so the meaning of one shared value is hidden in four or five different ways. I will use lnLinenumber everywhere. It keeps the ln prefix that this class already uses for its numeric locals and says exactly what the value is. I considered pulling the parse-and-format logic into a shared helper, since the blocks are almost identical. I am not doing that here. The handlers really do differ: some match "addrow" and some match ":line \d+$". Some take a Substring from an IndexOf result and some take a regex group. The separators and labels differ, and WriteToErrorLog gets different arguments. A helper would have to encode all those differences and would risk changing the message text. A rename changes no behaviour and is easy to review.

Within this file I rename the declaration, the assignment inside the nested ifs, and the use in the gcErrormessage line, in all four handlers. I leave the conditions, the regex patterns, Convert.ToInt32, the connection closing and the message formats alone. The rule stays as the existing comment describes it: the number stays 0 unless "addrow" appears after the first character. Whether the parsed number comes from the most useful frame is a separate question from this rename. It deserves its own look, so I am not touching that logic in passing.

In the other files the same rename applies to liPos, kount, num and regexindex, including the one declared as Int32 rather than int. I keep that type spelling as it is, because it does not matter to the rename. I will also check the remaining files for further catch blocks that use other names for the same value.

The main edge case is a name clash. In C#, a local declared inside a catch block cannot share a name with a local in an enclosing scope of the same method. If any method already has a variable called lnLinenumber, the rename will stop that method from compiling. I need to search each touched method before renaming. I also need to confirm that no handler's "Line" text comes from the variable name. Nothing here uses nameof, so the visible output should be unaffected.

A test should pin down that gcErrormessage is byte-for-byte the same as before for each handler. One case is an exception whose stack trace lacks "addrow", which should end in " - 0". Another case is one where the number is parsed, checking the same digits as before. Tests should also confirm that WriteToErrorLog still receives the same method name, stack trace, message and final argument, and that each method still returns false or null as it does now.